Every sign-up failure on this menu screen tells the player "Username / E-Mail already in use", even when the real cause is something else, such as a network error or a missing username. Players get misled and cannot fix the actual problem. Only a taken username or e-mail should show that message. Any other failure should show its own error text.

Right now the SignUpAsync continuation tests `t.Exception is AggregateException`. A faulted task's Exception is always an AggregateException, so every fault sets _errorAlreadyInUse. A cancelled task probably has a null Exception and sets nothing. Update also never clears _errorAlreadyInUse, so it rewrites the label every frame once it is set. The fix is to unwrap `t.Exception.InnerException` as a ParseException. Only UsernameTaken or EmailTaken count as "already in use". Any other fault goes into a new string field, which Update shows as "Error: " plus the inner message and then clears.

I keep the flag-and-Update pattern and do not write to explanationLabel from the callback, because the continuation probably doesn't run on the main thread. Cancellation stays silent, since it is guarded by `t.IsFaulted`. The sibling account-creation and multiplayer screens have the same AggregateException check, so they need the same fix. A test should pin two things: a taken name still shows the in-use text, and another failure, such as an empty username, shows text starting with "Error: ".